The WeGameUtilComponent wrapper in the IxvaRia.DalvoTro namespace declares native field and method handles, but nothing ever fills them in. Reading or writing a field such as GetImageDataCallBack, or calling Instance, Init, GetTimeFromServer, DirtyWordsFilter and the rest, works from empty handles and fails at runtime. The wrapper should look up its native class, fields and methods the first time the type is used, so that every member can be used through the managed side. This matches what the other platform component wrappers are getting, such as the achievement and Steam user-stats components.

Every member of WeGameUtilComponent reaches native code through static handles. The property for GetImageDataCallBack, for example, adds the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_GetImageDataCallBack) to the object pointer and writes there. The method wrappers hand their NativeMethodInfoPtr_* value to the invoke path in the same way. None of these statics is set anywhere in the type. So the first access works with a zero handle and either crashes or reads memory it should not. Il2CppClassPointerStore<WeGameUtilComponent>.NativeClassPtr is never set either, which probably also breaks object creation and the type checks that depend on it.

The fix I want is a static constructor, the same kind the sibling wrappers are getting, such as WeGameAchievementComponent and SteamUserStatsComponent. The runtime runs it once, before any static member is first touched, so every accessor and method wrapper sees filled-in handles without a check of its own. I could resolve each handle lazily inside each accessor. That would scatter null checks over dozens of members and differ from the other components, so I am not doing it.

Order matters inside the constructor. First it gets the class with GetIl2CppClass("Assembly-CSharp-firstpass.dll", "IxvaRia.DalvoTro", "WeGameUtilComponent") and stores it. Then it calls il2cpp_runtime_class_init so the native statics, such as m_instance, exist before anything reads them. Only after that does it resolve the four fields (m_instance, m_Factory, m_RailUtil, GetImageDataCallBack) and the methods. Each method lookup names the native method, its return type and its parameter types. Native overloads are told apart by signature, so those types have to match the real ones exactly. The two by-ref string parameters, on GetLaunchAppParameters and GetPlatformLanguageCode, need RenderTypeName<string>(true) so they render as by-ref. For the EnumRailLaunchAppType parameter I will write the qualified name "rail.EnumRailLaunchAppType" as a literal, so the lookup names the rail enum by its full name. OnRailEvent takes rail.RAILEventID and rail.EventBase, which I qualify in the RenderTypeName type arguments. The parameterless constructor resolves as ".ctor" into NativeMethodInfoPtr_Method_Public_Void_3.

Methods with the same shape need care. GetTimeCountSinceGameLaunch, GetTimeCountSinceComputerLaunch and GetTimeFromServer all return uint and take nothing. They are told apart only by name, so each handle has to be paired with the right name string and its numeric suffix has to be kept as is. The same goes for RegisterCrashCallback and UnRegisterCrashCallback. If a name or type string is wrong, the lookup fails when the type is first touched rather than when that one method is called. That is easier to find, but it means one typo breaks the whole type.

Nothing else in this type has to change, because the existing accessors already read these statics. I should still check that RailGetImageDataResult, RailResult, EnumRailPlatformType and RailWarningMessageCallbackFunction resolve to the wrapper types I expect. If any of them resolves to a different type, RenderTypeName would produce the wrong name and the lookup would fail. The IRailUtilsImpl wrapper in the rail namespace needs its own initializer too, since m_RailUtil points at a rail utility object.

A test should touch WeGameUtilComponent once and then check a few things. NativeClassPtr should be non-zero, and so should every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handle, including the by-ref and ".ctor" lookups. Reading and writing GetImageDataCallBack on a live instance should round-trip, and getting Instance should not throw.